Import upload folders are named with a 12-hour clock, so morning and afternoon imports by the same user at the same clock time share one folder. They should use a 24-hour clock. Also, re-importing an unchanged export that contains date fields should change nothing, and the import tests should pin down both behaviours.

When the importitems dialog opens, the pipeline builds the upload folder as /Temp/Avtor-Pivot/Import/<user>/ followed by DateTime.Now formatted as "yyyyMMdd-hhmmss". The "hh" specifier is the 12-hour clock. The comment says the folder is per user and per second, but a 02:15:07 import and a 14:15:07 import on the same day get the same name. The fix is to switch to "HH" and update the comment to match. Naming by second stays as it is, so two imports by the same user within one second still share a folder. To test this without depending on the time of day, I take the single folder the dialog creates and compare the first 11 characters of its name with that folder's own last-write time formatted "yyyyMMdd-HH". Both come from local time, so the check holds at any hour and would fail every afternoon under the old format.

I also want an import test for dates. I export News in English for the field {0814DF98-A74E-4D09-BBA3-E84717DDC6DE}, import that same file back, and expect Counts to return "3 0 3 0". The unchanged round trip should leave the data as it was. The way the import compares date values against stored ones still needs a look to make sure this holds.